The enemy AI code carries noise that makes it harder to read and maintain. The Bullets setup casts the character to BipedalCharacter even though no cast seems needed, and RunnerAI passes bare animation numbers. The behaviour should stay exactly the same.

Here the shooter AI builds its Bullets with `character as BipedalCharacter`. If that conversion ever failed, `as` would quietly hand Bullets a null and the failure would show up later, far from its cause. RunnerAI does the same with a hard cast. Bullets probably accepts the character's declared type already, so I'll pass `character` straight through in both places. I still need to check the constructor's parameter type, because if it really wants BipedalCharacter the call won't compile. While I'm in the file, the `div` local in the run setup is used once, so I'll fold `walkLimit / 4` into the `Gus.NextInt` call. Integer division and the range stay as they are, for example 50 to 199 when walkLimit is 200.

In RunnerAI, the magic numbers 0, 2, 6, 8 and 9 should become Runner's named animation indices, such as anim_Run and anim_Gunner. I need to check that those constants hold exactly those values. A test should pin down that the run limit still falls between a quarter of walkLimit and walkLimit. It should also check that bullets are owned by the same character as before and that RunnerAI selects the same animation frames.